The grid-setup code in the client order editable grid is cluttered with redundant casts. GridView is already cast from MainView, and the code then casts it again to ColumnView, or casts OptionsFind to ColumnViewOptionsFind, just to reach members the GridView reference already exposes. The same pattern shows up where columns are added to the ClientOrderEditableGridView in an event handler. This makes an already long setup block hard to read and review. I want these accesses written plainly against the view reference, with the grid behaving exactly as it does today.

The setup block configures the main view through repeated `(MainView as GridView)` expressions. In several places it wraps that result in an extra `(ColumnView)` cast before touching `OptionsLayout.Columns`, `ClearSelection()`, or `Columns` with `Clear`, `Add`, `Insert` and the indexer. `OptionsFind` is also cast to `ColumnViewOptionsFind` before setting `AlwaysVisible`. Later, in the handler that builds day columns, `e.View as ClientOrderEditableGridView` is cast to `ColumnView` before `Columns.Add(unitColumn)`. None of these casts does anything useful. GridView derives from ColumnView, and the custom view probably derives from GridView, so these members are already reachable. The outer casts only add parentheses and noise.

The fix is to drop the outer casts and call the members directly on the `as` expressions. The obvious question is whether this changes which member gets bound. If GridView or the custom view hid a ColumnView member with `new`, a cast to ColumnView would pick the base version. Removing the cast would then silently switch to the derived one. I believe `Columns`, `OptionsLayout`, `ClearSelection` and `OptionsFind` resolve to the same members or to compatible overrides in GridView. Before committing I still want to check two things in the project. First, that ClientOrderEditableGridView does not shadow `Columns` or any of these options. Second, that GridView's `OptionsFind` type exposes `AlwaysVisible`. If either check fails, the cast was doing real work and has to stay.

I considered a larger cleanup: store `MainView as GridView` in a local once and use it throughout. That would remove far more repetition. However, it changes more lines and carries a null-reference question. Every access already assumes the `as` succeeds, so a local would behave the same, but that is a separate refactor. I am keeping the scope to removing the redundant casts so the change is easy to verify line by line. Everything else stays as it is: the order of operations, the comment about setting `MinWidth` after `Add`, the column captions, and the hiding of `Grouping1`, `OrderCarId` and `CheckProtocolId`.

Semantics do not change in the edge cases either. If `MainView` were not a GridView, the code throws a NullReferenceException before and after, because the inner `as` is untouched. The hidden-column lookups by name still throw the same way if a column is missing. `Insert(0, buttonColumn)` still places the button column first. No other file needs to change, and the `using` for the ColumnView namespace may become unused. That needs checking, but it is harmless either way.

For testing, the useful check is that a configured grid ends up in the same state as before. The find panel should not be always visible. The calendar column should have a `MinWidth` of 300. The button column should sit at index 0, and the three named columns should be hidden. The day columns added in the event handler should carry the same captions. Column resizing should be enabled at first and disabled after `BestFitColumns`. A build with warnings enabled does not by itself confirm that no member binding shifted.